The resource acknowledgement screen names its three host service calls (download the document, fetch the pending acknowledgement, save the acceptance) differently from the rest of the app. It builds each service name from the string form of an enum member, while the other view models pass shared service-name constants. Service names should come from the one shared place the other screens use, so every endpoint is defined once and a rename cannot leave this screen calling a stale name. What the screen does, including showing pending documents one after another, must not change.

Today this view model passes `RequestIdentifier.DownloadResourceAcknowledgementRequest.ToString()`, `RequestIdentifier.ResourceAcknowledgementRequest.ToString()` and `RequestIdentifier.SaveResourceAcknowledgementAcceptanceRequest.ToString()` as the service name to `ServiceCaller.CallHostService`. The service name is therefore whatever the enum member happens to be called. The newer view models, such as the requisition attachments and message center lists, pass named constants from `HostServices` instead, for example `HostServices.GET_REQUISITION_ATTACHMENTS_REQUEST`. This screen is the odd one out, and it depends on `CalbeNex.ViewModels.Common` only to reach that enum.

I'll switch the three calls to `HostServices.RESOURCE_ACKNOWLDGEMENT_DOWNLOAD_REQUEST`, `HostServices.RESOURCE_ACKNOWLDGEMENT_REQUEST` and `HostServices.SAVE_RESOURCE_ACKNOWLDGEMENT_ACCEPTANCE_REQUEST`. I could keep the enum and add the missing members there, but that would leave two ways of naming endpoints. The constants are what the rest of the code already uses. The constant names are spelled "ACKNOWLDGEMENT", and it is unclear why. I need to use them exactly as they are declared rather than correct the spelling here. The one thing that really matters is that each constant's string value equals what the host expects, which is what the enum's `ToString()` produced before. I still need to check that in the `HostServices` definitions. The callbacks, the unawaited fetch in the constructor, and the save that returns the next pending message all stay as they are.

Once the calls are switched, I'll drop the `using CalbeNex.ViewModels.Common` directive. That is only correct if nothing else in this file uses a type from that namespace, and a build will confirm it. Other view models may still use `RequestIdentifier` for these same requests, and those probably need the same treatment. A test should stub `ServiceCaller` and check that each of the three actions passes the expected service-name string. That pins the download, fetch and save identifiers, so a change to a constant's value shows up at once.